Several load components (distributed loads, moments and point loads) resolve members and convert absolute positions to percent by calling helpers that live on one point-load component class. Other components reaching into a sibling component for shared logic is awkward and fragile. These helpers should live in a neutral shared place that all load components use.

This distributed-load component builds each DL by calling SkyCivMemberPL.MemberId to resolve the member input, which can be an id, a Member, or a line or curve matched against the document's members by their end nodes. It then calls SkyCivMemberPL.Percent to turn an "Absolute" start and end position into a percent of member length, but only when the member was found. The same pair is used from the other distributed-load component, one moment component and the vector point-load component, and the other moment component uses Percent. That ties all of them to one component class and its internal statics. I am moving both methods, unchanged in behaviour, into the existing BeamUtil class in the Util namespace and making them public. BeamUtil needs Rhino.Geometry for Line, Curve and Point3d. The curve-matching path has to call CompareMemberNodes through Components.BaseComponent, since BeamUtil is not a component.

In this file the only edit is to swap the three call sites to BeamUtil. Every other caller moves the same way, and the old copies on SkyCivMemberPL go away. A test should check that resolution still works by id, by Member and by curve endpoints. It should check that an unknown id still returns that id with found null. It should also check that Percent converts 2 on a member 4 long to 50, and passes the value through for non-absolute types or a missing member.